Several master-data services break on an id with no row. GetDataById of an unknown id throws instead of returning null, and CancelEditingById throws instead of doing nothing. Editing GST terms, tax classes, categories, statuses and HSN codes also leaves ModifiedDate unset. Missing ids should be handled quietly, and edits should record when they happened.

In these services GetDataById maps the repository result to a VM and then sets EditingByName on it straight away. When the row is missing, the mapped VM is null and that assignment throws. CancelEditingById reads result.EditingBy with no null check, so it throws too. The fix is to guard the EditingByName assignment with a null check on the VM and to use result?.EditingBy in the cancel path. With a missing row the comparison against userid is then false, and nothing is edited. I could throw a not-found error instead, but callers probably already handle a null VM, so null is the gentler contract. In Modify, ModifiedBy is set but ModifiedDate is not, so I set it to DateTime.Now at that point.

The tests should call GetDataById(-1, 1) on each affected service and expect null. They should also call CancelEditingById(-1, 1) and expect no exception. A helper that takes several services lets one fact cover tax class, payment-term binding and HSN codes. For GST terms, I'll have the maintenance test return the id it made and then assert that the stored ModifiedDate is not null.